The resource loading helpers in the shared namespace make every caller spell out flags that almost always take the same value: whether to cache the loaded asset, whether a parented clone keeps its world position, and the rotation when only a position is wanted. Spawner and other gameplay code keeps repeating these arguments. These should become optional, so a plain call loads fresh, keeps local placement under the parent and leaves rotation unset. Existing calls that pass the values explicitly must behave exactly as before.

Today `Get<T>` and the `Instantiate` and `Clone` helpers require `shouldCache` and `shouldPreserveWorldPosition` as positional arguments. The rotation in the parent-plus-position overload is also required, even though it is already a nullable `Quaternion?`. The only optional trailing parameter is `doOnSpawnedObject`. So most calls repeat the same values: no caching, no world-position preservation, no rotation. The cleanest fix is to give these parameters defaults. Adding more overloads would pile onto an overload set that is already crowded.

The defaults I choose are `false` for `shouldCache` and `shouldPreserveWorldPosition`, and `null` for rotation. `false` for caching matches the doc comment, which says unchecked means assets are loaded new every time. A null rotation fits the existing nullable handling in that overload. I keep `position` required in the position overload and `parent` required where it is present. That way the overloads stay distinguishable by argument count and type.

Overload resolution is the risk. `Instantiate(path, cache, doOnSpawnedObject)` and `Instantiate(path, cache, parent, ...)` both accept three arguments, and a literal `null` third argument converts to both `IDoOnGameObject` and `Transform`. C# prefers the candidate that needs no filled-in defaults, so I expect that call to bind to the `doOnSpawnedObject` version, not the parent one. With two arguments, only the first `Instantiate` applies. A fourth argument of `false` goes to the preserve-world-position overload. A `Vector3` or `null` fourth argument goes to the position overload, since `bool` cannot be null. The spawner code that calls `Instantiate(..., parent, false)` and `Clone(..., parent, false)` still passes everything explicitly, so it is unaffected. Tests should check that calls which omit the new defaults bind to the intended overload, that `Get` without the flag does not cache, and that `Clone` without the flag keeps local position.